The camera swipe script keeps its per-page target positions in an array called `Ypozs`. Those values are actually horizontal camera positions, and the script only ever uses them for the x coordinate. The misleading name makes the paging logic harder to read and invites mistakes when someone adjusts page positions later. The array should carry a name that says what it holds. Behaviour must stay exactly the same.

Right now `Ypozs` is an eight-entry float array filled in at startup with camera x positions, starting at -4.0842F for index 0. The existing comment already calls them camera x positions per page. In the movement code, `Ypozs[currentPoz]` is the Lerp target for `transform.position.x`, at factor 0.05f on the Windows branch and 0.12f otherwise. The y coordinate is carried over from the current position, and z is held at -10. Nothing reads these values as y positions, so the name is simply wrong and pulls the reader away from what the comment says. I'm renaming the field to `pageXs`, which states the axis and what each index stands for.

This is a straight rename. Every value, the array length of 8, the unreachable index 7 entry and both Lerp calls stay as they are. I'm not cleaning up index 7 or the near-duplicate last value here, because that would change more than the name. The field is private by default, so nothing outside the class should reference it, and the rename only has to reach the initialisation and the two Lerp calls. I'll still search the project for any reflection or string use of the old name. A test, if one is added, should check that the camera still settles on the same x for each stage index as before.